Several call sites carry explicit casts that do nothing, such as casting the result of CVelrinixCommunicationParameter.HaveErrorDataRetrieved to Int32 when assigning it to lResult. This clutter makes the error-handling paths harder to read and suggests conversions that never happen. The code should read without these casts and behave exactly as it does now.

In three error branches, each ahead of a check for a 401, the code assigns lResult from CVelrinixCommunicationParameter.HaveErrorDataRetrieved(cResult.ResponseHeader) through an explicit (Int32) cast. Dropping the cast only compiles cleanly if that method already returns Int32 or something that converts implicitly to lResult's type. I need to check its signature. If it returns a wider type or an enum, the cast is doing real work and has to stay. The same cleanup applies to casts elsewhere: (Int32) on BNB.getLength, (Type)null, and (object) passed to Debug.WriteLine. Each one needs its own check that it is a no-op and not the thing that picks an overload. For the Debug.WriteLine call, I need to confirm that the string argument still binds to the format overload.

I am removing only the casts and leaving the logic alone. The comparison against (Int32)ResponseStatus.Ok stays, because that cast converts an enum and is needed. Nothing changes at runtime, so a build with no new warnings is the main check. A test of the 401 branch should still see the same lResult values.